The niu niu hand data has no way to say whether a seat's doubled bet has been applied this round. The table needs to carry and clear that state with the rest of the hand, so the doubled bet can be recognised and is not left over from an earlier round.

Today rCardData_Niu holds the five card values, BetMoney, WinMoney and the WinCount streak. The constructor and the clearing code put these back to zero between rounds. Nothing records whether the doubled bet has been taken, so anything that needs that state has nowhere to read it from. I'll add a byte field, IsHaveDouble, where 1 means the doubled bet is applied. I'm choosing a byte over a bool to match WinCount, which is also a byte, and probably the server packet's field width, though that still needs checking.

The field has to be reset to 0 alongside BetMoney, WinMoney and WinCount. Otherwise a double from one round carries into the next. I'll also update the class summary. Whoever parses the server data into this class, and whatever UI shows the doubled bet, still needs a look to fill and read it. A test should confirm that a new or cleared hand has IsHaveDouble at 0 and that the value survives until the clear.